Some completion handlers in SyncHandlers hand a null result to AsyncActivation<Unit>.Success with an explicit (Unit) cast. The cast adds nothing. It should be dropped so the code is easier to read, matching the same redundant-cast cleanup being done in the dialog code.

CompletedUnitAsync.Invoke and CompletedUnitAsyncState.Invoke each finish the workflow at once. They call AsyncActivation<Unit>.Success(ctxt, (Unit)null). The type argument is written out as Unit on AsyncActivation, so the second parameter's type is already fixed. A bare null converts to it with no ambiguity, which makes the cast noise. The same pattern is being cleaned up elsewhere: a Window cast on owner3 and createWindow, and an FSharpOption<CancellationToken> cast on the StartImmediate argument. I'm following the same approach here rather than going after the deeper oddity of passing null as the unit value.

The one risk is overload resolution. If Success had another overload whose second parameter is also a reference type, a bare null would become ambiguous and stop compiling. That still needs a quick look, and building the project will settle it. Nothing changes at runtime, because the same null reaches the same method. Any existing test that awaits these completed handlers should still get a unit result with no exception.